On the new vigilance ficha form (VactivaNuevo), the tests grid does not show what the table behind it holds. When it runs under Mono, an empty table still shows a row, and rows added to the table, or removed or cleared from it, do not appear until something refreshes the grid. The grid should always show exactly the rows the table has, as it does on the handheld.

Right now VactivaNuevo builds tabla1 with its columns and binds it straight to DataGrid1. The default view lets new rows be added, so the desktop grid shows a new-row line even when the table is empty. The handheld grid has no such line. When I turn AllowNew off on tabla1's DefaultView, an empty table shows nothing, which matches the handheld. However, Mono's grid then stops noticing rows that are added to or removed from the table, because it seems to depend on that new-row path to see list changes. Each time a row is added in the loop that fills tabla1 from the dataset, and each time limpiarTabla empties it, the binding has to be refreshed.

Putting a refresh call after every mutation site would be fragile. Instead I can declare tabla1 WithEvents and handle RowChanged, RowDeleted and TableCleared in one handler. That handler calls Refresh on the CurrencyManager that BindingContext gives for tabla1. With this, any code path that changes the table is covered. A test should add a ficha with a prueba and check the grid's visible row count. It should also check that an empty table shows zero rows and that clearing brings the count back to zero. Vamuestras probably avoids the problem by binding a fresh table on each call to cargarMuestras, so it needs no handler.